A recipe with a report that has no passes to merge still writes that report to the file, and loading brings it back as a report with nothing to merge. Such reports should not be stored, so that loaded recipes only list reports that can actually produce output.

Right now the writer stores every entry in ReportsToCreate as a ReportDescription element holding its ToString text. With an empty pass list that text still has all five "[PROP]" fields, only the pass field is empty. Parse then skips empty regions, so the passless report loads again. Meanwhile ReportDescription.ToString is becoming empty when there are no passes, and Parse will no longer skip empty regions. An empty pass field would then probably throw on load rather than give an empty report.

So the writer should drop any report whose text is empty instead of writing an empty element. I filter on the stringified text, not on PassesToMerge, because ToString also returns an empty string when it throws. An element in that case could not be parsed either. The class summary should say that such reports are not stored. The round-trip test should save one report with a pass and one without, then check that only the first comes back, with its file name and pass intact.